The Bluetooth device list code keeps the light/dark theme result in a boolean local called iLightModeChk. This happens both where rows are rebuilt and inside the theme-check helper. The "i" prefix reads like an integer, and "Chk" hides what the value means, so anyone reading the icon selection logic has to look twice. Rename the variable so it clearly reads as a boolean meaning "the UI is in light mode." Icon choice and theme detection must behave exactly as they do now.

Right now the row-building loop calls IsLightMode() once before iterating BluetoothDevices and stores the result in iLightModeChk. It then tests that value three times: for the device-type icon switch, for the connected icon, and for the empty-status icon. IsLightMode() has its own local with the same name. It sets it to true when gridControl_bluetooth.BackColor.Name is anything other than "ff000000" and returns it. Otherwise it returns the initial false. None of this is wrong. The problem is purely the name. The Hungarian-style "i" suggests an int, which clashes with the bool type and with the method name it comes from. I'm renaming it to bLightMode in both places so the prefix matches the type and the name says what true means.

I'm deliberately not touching anything else, even though the code hints at cleanups. The if/else in IsLightMode could collapse to a single comparison. The black check has the quirk the comment describes, where the named Color.Black counts as light. Folding those changes in would mix a behavior-sensitive edit into a rename. Both variables are locals, so nothing outside these two methods depends on the name. Other files in the change probably get the same treatment, and those still need a look. A test only needs to pin down that dark backgrounds still get the dark-theme icons and other backgrounds still get the light ones.